When a presentation state is repaired, its VOI list can end up with an extra window taken from the image's own values after the image has already been handled. A VOI LUT made of lookup tables is also typed as a modality transform. Repaired states should hold exactly one correct VOI entry per image, typed as a VOI transform.

In the branch that stores `imageVoiLutInfo` in `cachedVOILUTs` and calls `PutImageInstanceUID(sopInstanceUID)`, control falls out of the block and reaches `codec.Ok = true` and the code after it. That code probably builds another window from the image's own data, which gives the second Voi entry. I'll return right after the cache handling, since the image is fully dealt with at that point. I need to check that nothing after that point is still needed for this branch. Separately, where `gltClassName` is chosen for a non-linear LUT, the fallback says "NonLinearModalityGLTrafo" although this object is created as `voiLUT`. It should be "NonLinearVOIGLTrafo".

Tests should assert `.Single()` on the Voi array for the rescale-adjusted window of 20 and 40. They should also cover an image whose VOI LUT sequence holds a lookup table. That case should repair to one `NonLinearVOIGLTrafo`, keep the LUT data 0, 100, 255, and reference image "E".